Records with no display name, address or city throw a null reference error as soon as those properties are read. Checking a configuration flag that has no entry also throws instead of reporting false. Both should simply tolerate missing data.

The lowercase wrappers display_name, address and city call Replace("''", "'") directly on DisplayName, Address and City. When a record has a null backing field, for example from a nullable column, reading the wrapper throws. I'll use the null-conditional operator so a null value simply comes back as null. The other option, coalescing to an empty string, would change what callers see and hide the fact that the value is missing, so I'd rather keep null as null.

The configuration lookup has the same weakness. It returns false early in one case, but it then calls First() on the matching attributes, which throws when no entry for the property exists. Switching to FirstOrDefault and treating a missing entry as false fits the existing comparison against "true". Tests should pin down null fields passing through unchanged, doubled quotes still being collapsed, and a missing attribute giving false.